The military base map's decorative clouds have no test coverage tied to camera zoom. When the player zooms the base camera in, the clouds should disappear, and when the camera is zoomed out they should be fully visible. This behaviour should be pinned down in the existing base camera test so that it cannot silently regress.

The existing test, BaseCameraZoomsAndPansWithinBounds, builds a MilitaryBaseCameraController and sets its private _MilitaryBaseBounds and _DefenseBounds fields by reflection. It then checks that the orthographic size starts at 12, drops to 6 after five wheel steps, and that a mouse drag pans no further than the bounds. The cloud overlay, Our.UI.MilitaryBaseCloudAnimation, is not exercised. Its fade presumably reacts to the camera's zoom, and a change to either class could break it without anyone noticing.

Rather than write a separate test, I am adding the cloud check to this one, because it already drives the camera to both zoom extremes. I create the cloud object before the first EngineLoop.Step and take its Image. At the starting size of 12 the Image should be enabled with alpha 1 (to three places). After the zoom in to size 6 the Image should be disabled. I assert the disabled state rather than alpha 0, because a disabled Image is what actually stops it drawing. The partial fade between the two sizes is not pinned. I also extend the comment above the test to mention the clouds.